The order-list screens format expiry, received and activation timestamps through a date helper whose method names are short and cryptic. A reader cannot tell what a call does without opening the helper, and the comments beside these calls already describe the step as formatting a date-time, so code and comments disagree. I want every call site in the order-list grid, the related order forms and the history screen to use clearly named date-text helpers. The cells must still show exactly the same text as today, with the same format strings, so users see no change.

Today this grid-filling code writes four kinds of timestamp cells: the time-specified expiry, the expiration column, the order-acceptance time and the activation time. Each goes through AppCode.fn.afq with a source string and a target pattern. Most use "yyyy/MM/dd  HH:mm:ss", with two spaces between date and time. The expiry type "8" branch passes only OrderExpireDate with "yyyy/MM/dd". The comment above the first call already says that date and time are joined with one space "before FormatDateTime runs", so the readable name already lives in the comments while the code still calls afq. That mismatch is the problem I want to fix.

Nothing is broken at runtime. The cost is in reading and maintaining the code. afq, afm and afr say nothing about what they do, and other forms use them the same way: afq for full date-time strings, afm with a mode argument of 0 or 2, and afr for the current time label. I will move all of these callers onto a date-text helper with descriptive names. FormatDateTime replaces afq, Format replaces afm, and Now replaces afr. In this file that means only the afq calls, reached through the AppCode namespace as before. The other forms call the helper without the AppCode prefix, and I keep each file's existing style.

I could keep fn and only add comments, or wrap the old names locally in each form. The first leaves the cryptic names at every call site. The second spreads small one-off wrappers across several forms. A single renamed helper that every screen calls keeps the formatting in one place and makes each call read the way its comment already reads. I will leave arguments and format strings exactly as they are. That includes the double space in this file's patterns and the single space or dash used in other forms. The pattern difference may look tempting to tidy up, but it changes what users see and is not part of this task.

For edge cases, the guards around the calls stay untouched. The expiration branch still checks that both OrderExpireDate and OrderExpireTime are non-empty before it joins them. The "8" branch checks only the date. The received date still needs a value that is neither null nor empty, and the activation time goes through string.IsNullOrEmpty with the existing else branch. The time-specifying cell formats without a visible check at that point, so whatever it does today with an empty date or time has to stay the same. The new method must therefore treat odd or partial input the same way afq did.

Other call sites change along with this one: the form that splits the expiry on '.' and picks the formatter by piece count, the form that builds rows from lstInsert, and the history screen's search-info and clock labels. I still need to check whether anything else calls fn.afq, fn.afm or fn.afr. I also need to decide whether the old names stay as forwarding members for a while or go away entirely.

A test should fix the output for representative inputs. A joined date and time such as "2020/01/02 10:00:00" with the two-space pattern must give the same text as before. A bare date with "yyyy/MM/dd" must also match. For Format, I would cover the five-piece dotted expiry strings and the mode values 0 and 2. Comparing the new helper's output with the old one's on the same inputs is the most direct check that users see no change.